The profile import code in the MetadataManager namespace no longer builds against the current libraries. Two things break. The lookups of localized error texts ("tag missing", "duplicate tag", "empty tag", "tag too long", "could not import") do not resolve to the JallaDex resource keys. The log-sheet sub-profile types (UF and AK) are no longer reachable where the importer expects them. The importer must compile again. Its behaviour must not change: the same localized messages with the same placeholders, and the same type filters when sub-profiles are looked up by name or GUID.

Today the importer checks the header, name and description tags of a profile and reports problems through XMLReturnCode entries. Each entry's description comes from JallaDex.JallaDex.RsxMgr.GetString with a key written as Metadata.Import.PROFILE_…, and %1, %2 and sometimes %3 are then replaced. For the UF and AK log-sheet sub-profiles, it builds a Profile and sets Type.Value to (byte)Profile.ProfileType.LOGSHEETUF or LOGSHEETAK. It then calls SelectFromDB: against _ipRemoteDb when a GUID attribute is present, otherwise by name on the default connection. Both the resource keys and the type values are now referenced in a way that no longer resolves.

For the resource keys, the bare Metadata prefix is the problem. Inside namespace MetadataManager, with several usings in play, the compiler probably no longer finds JallaDex's Metadata class through that name, or finds something else first. The companion value-checking file has the same trouble and solves it by writing the key as JallaDex.Metadata.Import.UF_TAG_INVALID, next to RsxMgr, which it also fully qualifies as JallaDex.JallaDex.RsxMgr. I do the same here for PROFILE_TAG_MISSING, PROFILE_DUPLICATE_TAG, PROFILE_EMPTY_TAG, PROFILE_TAG_TOO_LONG and PROFILE_COULD_NOT_IMPORT. A using alias at the top of the file would also work. I prefer full qualification because it matches the sibling file and leaves no doubt at each call site which Metadata is meant.

For the profile types, the enum nested as Profile.ProfileType is no longer where LOGSHEETUF and LOGSHEETAK live. They are now reached as PROFILETYPE.LOGSHEETUF and PROFILETYPE.LOGSHEETAK. I use that enumeration at every place that filters sub-profiles by type. That covers the two lookups after a sub-profile is parsed, the GUID lookups, and the name lookups for both UF and AK. I keep the (byte) cast, because Type.Value stays a byte. One thing I still need to check is that the numeric values in PROFILETYPE match the old ones. If they drift, existing rows stop matching and the importer reports missing sub-profiles, or links the wrong IDs, with no compile error to warn me.

Nothing else in the logic should move. The messages, the replacement order of %1, %2 and %3, and the MAX_HEADER_LENGTH and MAX_DESCRIPTION_LENGTH limits stay as they are. The choice of connection (_ipRemoteDb for GUID lookups, the default for name lookups) and the rule of taking the first match also stay. The same goes for the comment that %2 holds the new profile's default name before the real name is read, and for storing the name even when it is too long. This is strictly a reference-resolution fix.

Other files change along with this one. The sibling validator adds aliases for TimeCode and CLog and switches to a using static for RenlaNix.CUtilities. That suggests the whole project is being moved onto the current library shapes. I should search the rest of the project for leftover Profile.ProfileType or bare Metadata.Import references so the build is clean everywhere, not just in this file.

A test should build the project first. It should then import a profile missing its header tag and check that the error carries the PROFILE_TAG_MISSING text with "header" and the default profile name filled in. A duplicate name tag and a description over the length limit should produce the expected texts with the limit in %3. A profile whose UF and AK sub-profiles are referenced both by GUID and by name should link the IDs of stored rows of the right log-sheet type. A sub-profile that fails to import should get the "could not import" prefix on each of its errors.